When a single kast is turned to the left and its last kastdeel is removed from the list view, the configurator should go back to step 1, the same as removing a lone kast's last part in the editor does. Today this case goes wrong and never reaches step 1.

In the GEENDEUREN_TYPE removal branch, when totaalConfig.kastLinks is set, kastIndex is 0 and the selected kast has at most one kastdeel, the code treats the kast as the first of several. It copies its rotation to Kasten[1], which is about to become the first kast. A lone kast turned to the left has no Kasten[1], so that copy probably throws an index error and the removal stops before the app state falls back to APPLICATION_STAP1_STATE. The fix is a guard that the copy only runs when Kasten.Count is greater than 1. I prefer that to dropping the copy, because with two or more kasten the rotation hand-off is still needed. When there is one kast, there is nothing to hand the rotation to.

For the test, I extend the existing removal test with this path. I start from Stap2 and remove round_green_0_1 so a single kast is left. Then I set its rotation to -90 and widen 0_0. Next I open the list view and assert that kastLinks is true, which makes sure the guarded branch is actually reached. Finally I click "OMBOUW 100 CM (230)" and expect APPLICATION_STAP1_STATE.